The PDV test probe can only sell items in the order they are typed. It has no way to cancel an item mid-sale. Because of that, the end-to-end sale test never covers item cancellation. The probe should let a test cancel item N during the sale. The test should then check that the cancelled item stays recorded but inactive, while the SAT emission, printing and ERP sync still succeed.

Today the probe's loop takes every argument from index 2 on as a product code. It puts each one in txtProduto, sends Enter through txtProduto_KeyDown and prints lblDescricao1. Before the loop it calls DispararEventoEnterCliente once. There is no way to trigger F6. I want to drive cancellation through the screen, the way an operator would. So an argument prefixed with "cancelar:" calls tela.FuncaoCancelarItem() first. Then the remainder, the item number, is typed into txtProduto and confirmed with Enter like any code. Reusing the same Enter path avoids a separate entry routine and keeps the DESCRICAO output for that step. The prefix is nine characters, so Substring(9) strips it, and the comment should document the form.

The sale test then sells 10, the barcode, and 10 again, and cancels item 3. It should assert that the sale is still Enviado. It should also assert that three items exist with two of them Ativo. That pins down that cancellation deactivates an item rather than deleting it. The CFe key and the printed output should still hold.